In the course center, filtering by several tags at once (for example mark "1,2") returns nothing. The whole comma-separated value is treated as a single tag id. Selecting several tags should return courses that carry any of them, the same way a single tag already works.

Right now the mark filter builds a subquery on HgMarkRelation joined to HgMark. It restricts MarkGroup to 'Program' and 'Lesson' and adds `HgMark.MarkId in ('...')`. The whole mark string goes in as one quoted literal, with single quotes doubled. A value like "1,2" becomes the one literal '1,2'. That matches no MarkId, so the TrainId subquery comes back empty.

The smallest fix is to keep quote doubling first and then turn each comma into `','`. That way every id becomes its own quoted item in the IN list. Doing the replacement in that order matters: it keeps the added quotes from being doubled. A single id is unchanged.

Empty pieces, such as a trailing comma, probably just add '' items that match nothing. Spaces after commas would stay inside the ids, so it is worth checking how the mark value is built.

A test should pin down that a single tag still filters as before and that mark "1,2" returns the union.